The Amazon order sync can hang or lose data. If an order-page request or an order-item request fails while a paging token is still set, the sync asks for the same page again and again and never stops. Separately, the sync window moves forward before a page's orders are saved, so a save failure means those orders are skipped for good. An order item with no promotion IDs also causes a crash. The sync should always end, should refetch a page whose save failed, and should handle items without promotions.

Right now the order fetch only touches NextToken inside the branch where the result and its payload are present. A missing token clears it and a present one is stored. When the result or payload comes back null, NextToken keeps its old value. The loop in SaveData stops only when the token is empty, so a failing call with a token set gets repeated forever. Item paging in SaveOrderItem has the same shape with the shared ItemNextToken: a null response leaves the token set and the per-order loop spins.

My fix is to add an else branch in both places that clears the token when there is no usable response. Stopping paging is better than retrying forever. The window start stays where it is, so I expect the next run to cover the missed pages, though that depends on the ordering fix below. I considered adding a retry counter, but it would add state for little gain. The existing comments describe the infinite-loop behavior as a known hazard, so I'll rewrite them to describe the new behavior.

The page handling computes the newest LastUpdateDate and calls UpdateTaskInfo before SaveShipmentData. A save failure therefore pushes the window past unsaved orders. I'll swap the two calls so the window advances only after the save succeeds, which means a failed page is fetched again. Separately, string.Join over item.PromotionIds throws when the list is null, so I'll fall back to an empty list, which gives an empty string. Tests should check three things: a null payload with a token set ends both loops, a throwing SaveShipmentData leaves the task info unchanged, and an item with null PromotionIds maps to an empty string.